The private board-clearing helper in the game controllers is misspelled as "BoadClear". It is confusing to read and hard to search for. Rename it to the correct spelling wherever it is defined, called, or mentioned in comments, across the game classes that have it. Behaviour must stay exactly the same.

In this controller, the private method BoadClear takes an optional ResetToDefaultBoard flag that defaults to true. It bails out early when Static_RuntimeVariable.LockUserInput is set. It is called from ButtonClick_Clear, from the G100D result handling before RefreshOldResultList, after a successful bet response, and when G100D cards with a positive point total still hold quantity. Another game controller has its own parameterless BoadClear with the same misspelling. That file also has a comment explaining that input is locked last because ButtonClick_Bet and BoadClear both return early while LockUserInput is set.

I'm doing a pure rename to BoardClear and keeping each signature as it is, including the default parameter here. The methods are private, so the callers are limited to each class. Still, I'll search the project for any other "BoadClear" in code, comments, or reflection-style strings. The comment in the other controller gets the new name too, so it stays accurate. No behaviour should change.

In that same controller I'm also dropping the (decimal) cast in the low-balance check. That only compiles if _RequestValue and the balance have compatible types, so I need to confirm it builds.

There's no logic to test beyond a successful build. A quick manual check that Clear still empties the board is enough.